A running design search cannot be paused. The only way to interrupt it is to stop it, and the optimizer still pumps UI events inside its stop check even though searches now run on the model's background worker thread. I want a running search to pause and resume cleanly, with stop requests still honoured promptly. The optimizer's start notification and log messages should reach the owning model through the model's own events.

Right now `Run` announces the start with `host.BeginRun` and `Log` goes through `host.WriteMessage`. `ShouldStop` checks `host.IsCancelled` and then calls `host.ProcessEvents`, so a UI stop can arrive during a long loop. After that it checks the optimizer's own `StopRequested`, elapsed time and time since the last improvement. The host is now `DesignModel`. It runs the steps on a dedicated background thread and keeps a `stopRequested` flag under a lock plus a `pauseRequested` flag. Pumping events from that worker thread is wrong and no longer needed, because reading the model's `StopRequested` is enough. So I'm routing the optimizer through the model's `RaiseStarting`, `StopRequested` and `RaiseMessage`.

`ShouldStop` is already called on every iteration of every search loop. That makes it the natural pause point, so `host.SuspendThread` replaces the event pump. It sits after the host stop check, so a run that has already been stopped never blocks. After a resume the optimizer's own stop flag and time limits are checked as before. I still need to confirm that `SuspendThread` wakes up when a stop arrives during a pause, and to decide whether paused time should count against the elapsed-time limit. `FilterStep` and `SimplexSearchOptimizer` move to `RaiseMessage` too. Tests should pin down three things. A paused run blocks inside `ShouldStop` until it is resumed. A host stop makes `ShouldStop` return true without blocking. `Log` output reaches the model's message path.